In the pulses test, if the operator stops while the begin form is being closed, the step reports Done instead of a stop. Nothing is recorded, but the flow sees a normal completion. The step should report a stop, so the operator's cancel is honoured and does not look like a finished test.

Right now, after the adjustment activity is signalled and ProcessData.TestEndTime is set, the method calls WaitBeginFormClosed. If that returns UIFlowControl.Stop, the method returns Event.Done. The existing comment even admits it: stop leads to Done, not UiCmdStop, and no result is recorded. So whatever consumes the returned event probably treats this path as a finished test and moves on, although the operator asked to stop. The fix is to return Event.UiCmdStop on that branch and update the comment to match.

I keep the early return, so the result lookup through GetTestRslt and the error estimation still don't run, and nothing is recorded, as before. TestEndTime is still set before the check, and I leave that alone. I should still check that callers handle UiCmdStop from this point like the other stop paths. A test should drive WaitBeginFormClosed to return Stop and assert that the method returns UiCmdStop and that no test result is written.